The AR mode pages use bare magic numbers: -999999 marks a column entry, -99999 marks a local file, and 6 is the page size. These are easy to mistype or confuse, and they are repeated across files. Give them shared names so the home page, secondary page and page content stay consistent.

Right now ARModeHomePage builds MediaColumnDetail items with fileId set to -999999 so ARModeSecondaryPage can recognise them as columns. ARModeSecondaryPage also checks for -99999, which marks locally scanned files. The two sentinels differ by one digit, so a typo silently sends an entry down the wrong branch. GetHomePageMedias computes startIndex as pageIndex * 6. ARModePageContent also hard-codes 6, both in its Math.Min count and in its hasNextPage test, so paging only lines up because the same literal happens to be repeated.

I'll move the sentinels into named values on ConstData and the page size onto ARModeSceneManager, near the showPlanes it fills. Both the writers and the readers of these values have to switch together, or the comparisons will stop matching. The values themselves should stay the same, so nothing changes in behaviour. A test should check that a home-page item built here lands in the column branch of the secondary page. It should also check that page N's start index matches the count ARModePageContent treats as a full page.